The cooktop manager (the Stove setting's hob, its zones and the assistants on them) has no tests. A new test needs a real cook assistant built from a recipe on the test recipe server, the way the timer assistant tests already build one. Today that setup can't be reused outside those tests.

In the timer assistant tests, the private instance method ScenarioOf takes a label. It searches the fixture's recipe server through a RecipeClient, fetches the single matching recipe's detail and loads it into a CollectionRecipe to get the cook scenario. It reads the server from the _server field, so another test class can't call it.

I'll move the body into an internal static overload that takes the RecipeServerFixture as a parameter. The existing private method becomes a one-line forward to it, so the current call sites stay as they are. The new cooktop manager test, which has its own server fixture, can then call TimerAssistantTests.ScenarioOf(_server, "Vegetable soup") and hand the result to the AssistantSelector. This is better than copying the client-and-load sequence into a second class. Making it internal rather than public keeps it within the test assembly. The behaviour doesn't change, including Single() throwing if the label doesn't match exactly one recipe. So the existing timer tests should still pass unchanged.